The page's print action calls `PdfYazdir.YazdirAsync` with an argument the helper no longer takes, so the page does not build. The same kind of call on other pages fails the same way. Printing a movement's document should keep sending one copy to the default printer. The page also needs its code-set-up bindings wired at construction.

The print handler calls `PdfYazdir.YazdirAsync(PrintWebView, bytes, 1, arkaPlanYazici: true)`. The other pages calling this helper pass different extra names (`sessiz: true`, `cleanup: true`, `copies:`). Their new calls use only the web view, the bytes and, in two of them, `kopyaSayisi`. So the helper probably settled on one signature where printing to the default printer is the only behaviour, and the background flag no longer exists. I'm dropping `arkaPlanYazici` and keeping the positional copy count of 1. Passing the old flag under a new name doesn't work, because there is no such parameter anymore. The bool result and the catch path stay as they are, so the success and failure notices don't change.

The constructor also needs to call `BaglamalariKur()`, as TahsilatMakbuzPage now does. The call goes right after `InitializeComponent()`, because the named elements it binds are null before that. It also has to come before the overlay is built on `HareketGrid`. I should confirm the method exists in this page's partial. A test should check that printing a row still reports success or failure from the returned bool.